When a ticket purchase in the over-range selection screen is refused, for example because the player's balance dropped after the menu read it, the screen gives no feedback. The 12- and 15-ticket gold and coin buy buttons can also stay unusable. The player should see the no-cash panel with a message telling them to buy coins or gold from the store, and all the buy buttons should be usable again.

Two purchase handlers in OverRangeSelecter each do their work inside a success branch. That branch holds the analytics calls, such as the AppsFlyer rich event and the FirebaseAnalytics "B0_freezescreen" log. Neither handler has an else branch, so a refused purchase just falls through. The four buy buttons are probably made non-interactable when the press begins, and nothing turns them back on. The player is left stuck with no clue why.

I will add an else branch to each handler. It sets Gold12Button, Coins12Button, Gold15Button and Coins15Button interactable again, activates nocashpanel, and sets ErrorText to a message. The coin handler's message talks about coins and the gold handler's talks about gold. I re-enable all four buttons, not just the one pressed, because all four are probably locked together. I still need to confirm that the other paths reset them the same way. A test should drop Player.Gold below the price after the menu has loaded, then press twelveticketpressergold. It should assert that nocashpanel is active, Coins12Button is interactable, and no engine errors were raised.